The test helper that runs code opening a modal dialog and then acts on it passes silently when no dialog of the expected type ever appears. A test can go green while its dialog checks never ran. The helper should fail clearly, naming the dialog type that was expected.

Modal<T> starts a 50 ms timer, calls show, and on each tick looks for a visible form of type T. When it finds one, it stops the timer, runs act on it, and closes the dialog if act left it open. Any exception from act is captured and rethrown after show returns. But if show never opens a visible T, or opens a different form type, act never runs. Nothing reports that, and the test passes having asserted nothing.

I'll keep a local flag, set in the tick handler once a visible T is found and before act runs. After show returns and any captured failure has been rethrown, I'll assert the flag is true, with a message naming typeof(T).Name. Checking after the failure rethrow keeps act's own error as the reported one. Setting the flag before act means a dialog that throws still counts as seen. The doc comment should also state the new failure. A test should pin down two cases: show that opens no dialog fails with the "was shown" message, and a normal dialog run still passes.